CharFly reaches the audio and effect managers through the fully spelled generic singleton base, `SingletonMonoBehaviour<AudioManager>.Instance` and `SingletonMonoBehaviour<GamePlayEffectManager>.Instance`. Elsewhere the code already uses the short `AudioManager.Instance` form. The calls should read the same way as the rest of the code so they are easier to scan. Sounds and effects must not change.

In CharFly, `Fly` plays "S_butterfly", and the tap check plays "S_score" when the object's own collider is among those hit. It then calls `OnTapCharFly` with tier 2 for type 2 and tier 1 for every other type. Each of these calls spells out `SingletonMonoBehaviour<T>.Instance`. AudioManager and GamePlayEffectManager both derive from `SingletonMonoBehaviour` of their own type, so `AudioManager.Instance` and `GamePlayEffectManager.Instance` resolve to the same inherited static member. The long form is just noise, and it differs from the `GameManager.Instance` and `GamePlay.Instance` style used elsewhere.

I'll make only this cleanup in CharFly. Clip names, tier values and the type check stay exactly as they are. AudioManager's own `Shot` and its crossfade call get the same treatment and use the bare `Instance`. In GamePlayEffectManager, the explicit `new Action<SwipeDirection>(...)` wrapper on the swipe unsubscribe becomes a method-group removal, which still detaches the same handler. No behaviour changes. The build should still compile, tapping a butterfly should still play the score sound, and type 2 should still award tier 2.